Pi is typed by hand as 3.141579f throughout the game code. That value is wrong: true pi is 3.14159265…. Arcs, sine pulses and squash-and-stretch curves therefore miss their intended end points by a small amount. Other hand-typed angle literals such as 6.283185f and 1.570796f are scattered around too. I want every site to use one correct, shared value so these curves start and end where their comments say they do.

In this file, the flight setup ends the sine span at m_fSin1 = 3.141579f - CMath.ASin(fRel), or at 3.141579f in the mirror case, and the pull-in squash uses Sin(m_fSuckTimer * 3.141579f). The constant looks like a digit slip for 3.14159 and sits about 1.4e-5 below true pi. So the arc's final sine does not quite equal fRel, the mirror arc does not end exactly on the target height, and the squash is not quite zero when the suck timer reaches 1. The errors are tiny, but they contradict the comments. Because the wrong literal is copied into many files, fixing it one site at a time would stay fragile.

I'll point every site at a single constant on CMath, using CMath.Pi here, and TwoPi and PiOver2 for the 6.283185f and 1.570796f literals elsewhere. That includes the local PI const in another class. A test should check that Sin(m_fSin1) matches fRel at a ratio like 0.5. It should also check that the squash factor fShakeT is near zero at timer 0 and 1 and peaks at 0.5.